Several paddock-list helpers crash or hand back awkward results on ordinary data. A CSV file whose header row has exactly two fields makes the reader fail while looking for the units field. The "largest first" grass orderings (mass per area and total mass for PRO, DMT for TWO and ONE) throw whenever any paddock slot is empty. `GetDateOrderedPaddocks` returns null when something goes wrong, such as when the file name matched no model. Callers then have to guard against it. These helpers should accept short headers, skip empty slots and always return a list.

The header check in the CSV reader tests `row.Count > 1` and then reads `row[2]` to look for "Units : ". A row with exactly two fields passes that test and then indexes past the end. The guard has to match the index it protects, so it should be `row.Count > 2`. That way a two-field header falls through as if it carried no units information, and does not throw.

The four ordering methods each cast `paddocks` to the model's type, order ascending on a key read from every element, and then call `Reverse` so the largest comes first. The doc comment says outright that no slot may be null. If the array has an empty slot, reading `averageGrass_kg_per_ha`, `averageGrass_kg` or `DMT` throws. I could make the key null-tolerant instead, but that would still put null paddocks into the result, and every consumer would have to skip them. Filtering with `where o != null` before the `orderby` drops them at the source. It also matches what the date-ordered method's comment already promises, which is leaving out null slots. The ascending-then-Reverse behaviour, including ties coming out in reverse array order, is unchanged. Models other than the matching version still get null, and I'll reword the shared summary so it says null slots are left out.

For `GetDateOrderedPaddocks`, any exception is caught and turned into a null return. The documented case is `paddocks` being null because the file name matched no model. Returning an empty `List<Paddock_Base>` instead lets callers iterate without a guard. I need to look at callers, probably including `GetDateOrderedPaddocksWithinRange`, for any code that checks for null. That check would now be dead, or worse, it might treat "no model" differently from "no records". I'll update the summary to say an exception gives an empty list.

Tests should pin down several things. A header row with two fields must not throw, and it must leave the units unset. Each ordering method, given an array containing a null slot, should return the non-null paddocks largest first, with ties in reverse array order. The wrong model should still get null. `GetDateOrderedPaddocks`, when `paddocks` is null, should return an empty, non-null list. Its existing behaviour of skipping null slots and MinValue dates should still hold.